MDX filter hierarchy ids are hard-coded as bare numbers such as 10 for the contact region, and elsewhere 7, 8, 9, 13, 14, 15 and 3. The meaning of each number is unclear, and a typo would silently return wrong data. The queries should refer to the hierarchies by name and keep the same ids.

In this helper, the query takes the user names of matching employees. It then keeps the mdxFilters rows for those users where hierarchyId == 10, groups them by userName, and joins back to Employees. Only someone who already knows the scheme can tell that 10 means the region hierarchy. The same literal is repeated in the region lookup helpers and in the view builders in Dashboard.DAL, which also hard-code 3, 7, 8, 9, 13, 14 and 15.

I am using the named enum in Dashboard.DAL, MdxHierarchies, and casting Contact_Region to int. A local constant per file would be simpler, but it would scatter the mapping again. The cast keeps the LINQ-to-SQL predicate an integer comparison, so the translated query stays the same, provided Contact_Region is really 10. A test should pin each enum member to its old number, and it should check that this query still returns the same employees for users who have region filters.